MyConfig carries NoInlining attributes on its Key and Value property accessors and on both of its constructors. They serve no clear purpose, add clutter and keep the JIT from inlining trivial accessors. The class should be plain, with behaviour otherwise unchanged.

Right now every accessor of Key and Value, the instance constructor and the static constructor are marked MethodImpl(NoInlining). These are auto-properties and an empty constructor, so the attribute only blocks the JIT from inlining trivial code. Nothing in the class reads as if it relies on a stable stack frame for these members. I'll still check the rest of the project for anything that inspects the call stack or uses reflection on MethodImplAttributes before dropping them. With the attributes gone, the System.Runtime.CompilerServices using has nothing left to serve, so it goes too.

I'm keeping the cleanup to removal alone. Members, serialization attributes and the static constructor's body stay exactly as they are. That includes its comment about filling only Key on the shared entries while Value stays null. Tests should confirm that Newtonsoft and ProtoBuf round-trips of MyConfig produce the same output as before. They should also pin the shared entries' state after static construction: Key set, Value null.